When a day is picked in the scheduled-event item editor, the choice probably does not reach the saved event. The item keeps its earlier day instead. The chosen day must be what gets saved and shown again when the event is reopened, or schedules run on the wrong days.

Today `View_ViewModelBinding` binds the `_day` combo's `SelectedItem` to `Day`. It passes the value straight through one way and casts it with `(DayOfWeek)x` the other way. The property name bound may matter here. A combo box raises `SelectedIndexChanged` but has no changed event for `SelectedItem`. So `ControlBindings` probably never hears the user's pick and never writes it back. The same pattern on `_type` in the detail view probably fails the same way, so I am fixing both.

I will bind `SelectedIndex` instead. It converts with `(int)x` going in and `(DayOfWeek)(int)x` coming out. This only holds if the list holds the days in enum value order, starting at Sunday as 0. I need to check where `_day` is filled. An index of -1, meaning nothing is selected, would become an invalid day, so it is worth checking that the combo always has a selection. The test should drive the real controls in a shown form. It should pick a day and a type, accept, then reopen and assert the saved values.